The flying mini-game's random power-up pick does not follow its weights. A weight of 0 can still be picked when the draw lands on a running total, and the odds are skewed: weights 2 and 3 come out even instead of 2:3. A round also relies on someone setting the scroll speed by hand before it starts. If that is missing, the initial cloud fill at Start divides by a zero speed. Power-ups should appear in proportion to their weights, with zero meaning never. The opening sky should fill correctly without a preset speed.

The power-up pick draws `Random.Range(0, TotalValueOfPowerUps())`, and that total adds 1 to the sum of weights. The loop then picks the first entry whose running total is `>=` the draw. With weights 2 and 3 the draw is 0..5, so 0–2 picks the first entry and 3–5 picks the second, an even split. A weight-0 entry in front is still chosen when the draw equals its running total. The +1 only papers over the exclusive upper bound. The fix is to return the plain sum and compare with `>`. The draw is then 0..sum−1, each entry owns exactly `weight` outcomes, and zero-weight entries own none. I could keep the +1 and shift the comparison, but that leaves the off-by-one reasoning spread across two places. The animation weighting has the same +1/`>=` pattern, including a float-rounded index in its toy-only path, and I'm changing all of these to the same convention. Edge case: if every weight is 0, `Random.Range(0, 0)` returns 0 and nothing spawns, where before the first entry would be picked. That seems the honest outcome.

The start problem is about ordering. `SpawnCloudsGameStart` loops to `screenWidth / scrollingSpeed`, but `scrollingSpeed` is only set when Update runs, so at Start it is 0 unless preset. The scene setup currently works around this by assigning a starting speed. Instead, I'll call `IncreaseScrollSpeedUpdate` in Start before the cloud fill, so the speed comes from the same curve Update uses. Then the hand-set starting value can go. I should still check whether that curve can yield 0 at time zero.

Tests should show that the pick frequencies match the weights, that zero-weight entries never spawn, and that the Start cloud count is finite with no preset speed.